The ping getters in NetInputSharing, and similar spots elsewhere, store a value in a single-use local only to return or test it on the next line. This is noise with no effect on behaviour. The wanted outcome is the same results from tighter, more readable code.

In NetInputSharing, the millisecond ping getter reads _pingAverage.Get() into a float called ping and then returns it cast to int. pingAsFrames computes Mathf.CeilToInt(ping / 1000f * Platform.framesPerSec) into numFrames and returns it straight away. Neither local is reused or adds meaning. The same pattern shows up in RankManager, the AI code and the keeper code, along with a few redundant casts such as the (long) on TimeSpan.TicksPerSecond and the Vec3 casts. So I am doing a behaviour-neutral tidy-up across files, not a targeted fix.

I return the expressions directly. I keep the ping local in pingAsFrames because the rounding comment refers to it. The guard that returns -1 when _framesTiming.Count is zero or less stays where it is. The cast to int and the CeilToInt rounding must not move, so the values come out the same. A test should confirm that a 50 ms average at 60 frames per second still gives 3 frames, and that an empty timing list still gives -1.